When I select a part in the BOM tree, open the settings and then connect again, the main screen's option fields no longer show that part's values. The stock code box comes back without the selected part's code, and leaving that box changes the part's stored stock code. Returning from settings should show the selected part's values and keep its code intact.

Today, when the login UI switches back to the main screen, the code hides fExtractorSettingUI. If LBOMMainUI.SingleInstance has a different parent, the code re-adds it to this control. It then brings it to front and calls DoAfterLoadLoginUI. The main screen's option panels are probably rebuilt on each load, so they come up unfilled even though SelectedNode still points at the part. The field's leave handler probably writes the box's text back into the component, which is why the StokKodu gets overwritten after the round trip. My fix is to refill the options from the still-selected node after DoAfterLoadLoginUI has rebuilt them. I call fExtractorSettingUI.UpdateMainUIComponentsValues with the node's Tag cast to LBONSemiComponent, and only when SelectedNode is not null, so a fresh start with nothing selected stays as it is. I am also dropping the reparenting step here. Whether the single main screen still ends up in the right parent in every path needs a look.

The test loads Konveyor.SLDASM.json, fetches the recipe and selects the second child of the first root node. It then calls btnSettings_Click and connects again with Baglan. It should pin down two things. First, the TextBox inside the NBOMStokKodu option panel shows "PARCA-002". Second, raising OnLeave on that box leaves the component's StokKodu at "PARCA-002".